On the DataGrid workbench page, the section's GutterSize and the page box's PaddingSize are passed as the default of the fully qualified BrinoRex.Blazor.Components.ControlSize. These two arguments should use the short ControlSize name instead, so they match how the type is meant to be referenced in the page.

Right now the render code opens an SxSection with GutterSize and an SxPageBox with PaddingSize. Both get default(global::BrinoRex.Blazor.Components.ControlSize), spelled out with the full global-qualified path. The fix is to write both as default(ControlSize). That only compiles if the short name resolves in this file, through a using or an _Imports entry, and that still needs a check. If it resolves to some other ControlSize, the default value or even the type could quietly change. Both parameters should still get the default of the BrinoRex.Blazor.Components enum.

I'm not touching the component type names like global::BrinoRex.Blazor.Components.SxSection. They follow the builder's own qualified style and are not part of this request. The sequence numbers and the other parameters, Fill and EnableSafeArea, stay the same. A test should confirm that the page still builds. It should also check that the section gutter and page-box padding render with the same size as before.